Memory capacities parsed from part descriptions come out wrong. Sizes with a "G" unit under the second capacity pattern shrink eightfold when written "Gb", "Gbit" or "GBit", and ROM entries with a "x 12" unit miss their 12-bit word width. Parsed capacities should match the datasheet values so searches and comparisons are reliable.

In the second capacity pattern, a "G" unit multiplies capacity by 1024 * 1024 * 1024, and then anything starting with "Gb" is divided by 8. The comment justifies this as the same "Gb" rule as the first pattern. But every "G" unit this pattern matches is already a count of bits, so the extra division shrinks those values eightfold. I am dropping that division and leaving a comment saying why no divide-by-8 applies here. I am not trying to pull the first pattern's rule into a shared helper, because the two patterns read their units differently. The first pattern keeps its own handling.

The ROM branch calls StringUtil.EndsWithIgnoreCase("x 12", unit), with the arguments swapped. It checks whether the literal ends with the unit, not the other way round, so a unit like "k x 12" never sets multiplier to 12. Worse, an empty unit probably matches, which would wrongly give 12 when there is no unit at all. Swapping the arguments fixes both problems.

Tests should cover several cases. A "Gbit" value under the second pattern should keep its full size. A "k x 12" ROM should use multiplier 12. An entry with no unit should not pick up 12.